Tidy up the script-packet building and port-opening code in the serial link class. Some of it takes roundabout steps, such as copying `this` into a local variable before assigning the port, or storing the packet in a temporary only to return it. The doc comment also capitalises "mode" inconsistently. The code should read directly, and its behaviour should not change.

`BuildScriptPacket` ends by putting the result of `DeviceProbe2.BuildPacket(commands)` into a local `packet` and then returning that local. In `ExchangeWithDevice`, the code copies `this` into `self`, builds a `SerialPort` from `PortSettings.GetPortName()` and `GetBaudRate()` with no parity, 8 data bits and one stop bit, and then assigns it through `self.port`. Both forms add noise and nothing else. I'll return the built packet directly and assign `port` directly, using the same constructor arguments. The doc comment also writes "Mode" where it means the mode in plain words, so I'll lowercase it.

This is purely a readability change, so I'm deliberately leaving several things alone: the assumption that the packet holds at least 64 bytes, the catch that turns a short list into the generic connection failure, and the later timeout and buffer settings. Assignment order stays the same, since `port` is still set inside the try before `WriteBufferSize` is touched. A test only needs to confirm that the packet bytes and the port settings (name, baud, parity, data bits, stop bits) are the same before and after, so existing connection tests should cover it.